Two test classes each carry their own copy of the same 20-second poll-and-assert loop. The server test's Dispose also kills the server process without waiting for it to exit, so the process may still be around when the next test starts. Remove the duplication and make teardown complete.

In this test class, WaitForLine runs its own Stopwatch loop. It checks Lines() every 50 ms and fails after 20000 ms, with a message listing the lines seen so far. The form tests have a private Within20Seconds that does the same thing. I'll move that loop into a shared static Wait class next to Peer, which already lives in the Tests namespace, and have both places call it. WaitForLine then becomes a one-liner that keeps its current failure message. The form tests drop their private copy and their now-unused System.Diagnostics import.

Dispose currently calls server.Kill() and returns right away. Kill doesn't block, so the process may still hold its port or files when the next test launches a new server. I'll follow Kill with WaitForExit inside the same HasExited guard. Behaviour of the existing tests shouldn't change. What I want them to show is that back-to-back server tests start cleanly.